The paid member-upgrade receipt fails to print. It looks up a print template by type "100", but the checkout template is stored with id "100", so the lookup finds nothing and the print errors out. The upgrade receipt should print on the checkout template like other receipts do.

The upgrade receipt printing code in the BLL queries Ts_Print_TemplateDAL with type = "100" and takes FirstOrDefault. The checkout template is identified by id "100", and its type is a different value, probably 1. So the query returns null. The code never null-checks tt, so it throws, and the failure comes back in the returned message instead of a printed receipt. The fix is to look the template up by id "100". I'm not adding a null guard or a fallback template here. That would hide a missing-template setup problem, and the existing behavior of reporting the exception through the message stays as it is. The comment must change to say this is the checkout template by id.

There is a related problem on the UI side. old_hyfl is deserialized as buy_hyfl, but the printer expects a Tb_Hyfl, so that has to change to match. A test should insert a template with Id "100", Type 1 and Port COM1, then call Print_Hyup with a buy_hyfl new level and a Tb_Hyfl old level. It should assert that the call succeeds and that the printed output contains the new level name.